Pressing Stop in the calibration wizard during a calibration run does not work as it should. The wizard goes on as if the run had completed: it asks the controller for its data and reports "Calibration finished" with a pump constant. A stopped run should instead end as stopped, with no pump constant reported, so that the user is not shown a calibration result that never happened.

Today startButton_Click sends CIC_0_CALSTART and then blocks in SendCommand waiting for CIC_0_CALFINISH, with a limit of 1805. It ignores the result of that wait and always sends CIC_SHOW afterwards. If CIC_SHOW succeeds, the step label reads "Calibration finished. Pump Constant (qt/hr) = ...". stopButton_Click sets the current serial command to ABORT, pumps events, and sends CIC_0_CALABORT. That probably ends the wait early. Control then drops back into startButton_Click, which carries on to CIC_SHOW and reports success.

I will chain the conditions: the wait must succeed, the run must not have been stopped, and only then is CIC_SHOW sent. Checking the wait's return value alone is not enough, because I cannot be sure an aborted wait reports failure. So I record the user's intent in a stopped field. Stop sets it, and each Start clears it so a new run begins clean. Short-circuiting also means CIC_SHOW is never sent after a stop. A stop that lands right after the finish arrives also skips the report, which is acceptable. The test should press Stop once the label starts with "Calibrating", then check that the wizard ends showing "Calibration stopped" and that the main form still reads "Not Calibrated".